The test suite keeps several copies of the same two helpers. One delivers a fleet message to this client as if another player had sent it. The other collects the fleet messages of one kind that this client sent since an outbox mark. The PvP tests, the PvP match setup, the per-ship tests and the hub tests each define their own copy, under different names, and a few copies differ slightly in how they are written. All tests should use one shared way to do both things, so a change to the message format only has to be made in one place.

In this PvP test file, the Pvp helper class defines two static methods. Send(actor, msg, args) prefixes the byte code of the message to the arguments and hands them to PhotonHost.Deliver with Net.EventCode. Sent(outboxMark, msg) skips the outbox up to the mark, then keeps the entries that are events on Net.EventCode whose content is an object array starting with that message byte. The other test files each have their own versions of these. PvpMatchSetup has Events. The per-ship setup class Own has EventsTo. The hub tests have a private protected From that builds the content array by copying the arguments by hand. These all do the same filtering and delivery, so they are duplicates.

I want both operations in one place, and the shared Host test helper already fits. Tests everywhere already call Host.Mark, Host.Logged, Host.Run and Host.StartMission. I'll add Host.From(actor, msg, args) and Host.Events(outboxMark, msg) there, keeping the Concat form and the same outbox filter. Then I'll delete every copy. I could instead keep Pvp.Send and have the other files call it, but that would make unrelated tests such as the hub ones depend on a PvP-specific class. A base class is no good either, because the callers are static helper classes and test classes in different files. Host is the neutral home.

The new names matter for reading the tests. "Send" is ambiguous: these messages arrive from another player, they are not sent by us. "From" says that at the call site, and it matches the name the hub tests already used. "Sent" clashes with the type PhotonHost.Sent. "Events" matches the name PvpMatchSetup already used.

In this file, every Pvp.Send call becomes Host.From, with the same arguments. That covers the fist swing tests, the rejected punches from a non-enemy, from too far away and too fast, the MatchResult votes from actors 1 and 3, and the sabotage requests. Every Pvp.Sent call becomes Host.Events: the punch outbox checks, the alternating-arm check and the MatchResult broadcast. The other Pvp helpers stay where they are, including Stand, Start, Red/Blue and Part. In the other files, PvpMatchSetup.NoticesTo and the hacking and turret-hit assertions switch to Host.Events. Own.EventsTo callers in the jump-refusal and returning-player tests switch too, and the hub tests drop their private From. I should grep the rest of the project for any remaining callers of the removed names before deleting them. Other files change as well and may hold some.

One edge case is the hub version's manual array copy. It gives the same array as the Concat form: the message byte first, then the arguments in order. Delivery is unchanged for any argument list, including the single-argument HubShipCount and HubVariant calls. The Events filter is the same expression in all three copies. So callers that compare whole content arrays, like the FistSwing equality assertion with its byte, int and float elements, should see identical results. NoticesTo and HitsTo also filter on TargetActors after Events, and they keep doing so.

No new behaviour is added, so no new test is needed. The existing suite is the check. The punch, match-result, sabotage, hacking, turret-hit, jump-refusal and hub-permission tests should all pass unchanged after the switch. If anything breaks, it points to a call site I missed or to a difference between the copies that I haven't spotted.